The conversion dialog tests make every caller pass a demo flag when opening the dialog. Almost every call passes true, and the only call that passes false is the slow-folder test, whose folder holds a few messages, far too few for the demo limits to matter. The flag adds noise to every test and suggests a difference in coverage that isn't there. Tests should open the dialog in one fixed mode and name only the sources. Separately, the folder conversion rebuilds its table of output extensions for every message it writes, when one table per folder is enough.

Right now the test helper `Open` takes a source directory, a `demo` boolean and a params list of sources. It builds a `frmMainControl` with a fresh `Wizard`, the directory, the selected paths and `blDemo = demo`. Every test passes `true` except the slow-folder test, which opens its folder with `false`. That test creates three mails named c0 to c2 and runs `mkfifo` to make b.eml a named pipe. It then runs format 6 and pumps the UI until the "Slow" output folder holds three files.

The boolean exists only so that one test can differ, and the difference doesn't seem to matter. The demo limits that `DemoModeTakesTwentyFiveMessagesAFolderAndFiveFolders` checks (25 messages per folder, at most five folders) sit well above what that single slow folder contains, probably a handful of files. So opening it in demo mode should give the same output. I'll fix `blDemo` to `true` in the helper, drop the parameter, and update the doc comment to say the dialog opens in demo mode. The signature becomes `Open(string sourceDirectory, params string[] sources)`, and an empty sources list still falls back to the directory itself.

I could keep the parameter with a default value instead. But a default boolean in front of a params array reads badly at the call sites, and no test needs the other value. Removing it makes the calls say only what differs between them, which is the source paths. The call with two extra sources in `DirectoryModeWritesOneStoragePerMailbox` and the single mail file source in `AMailFileSourceGoesToItsFolderBelowTheOutput` both read more clearly without a bare `true` between the arguments.

The risk is that demo mode changes more than the message and folder counts, for example through an extra prompt, a different report line, or different timing that the slow test's pumping depends on. I still need to check how `blDemo` is used in the dialog before I trust that the slow test is unaffected. The assertion to keep an eye on is the one that waits for exactly three files in Slow, since a limit that cut in early would make it hang rather than fail cleanly.

In the conversion code, `ReadFolderStructure` declares the `extensions` array inside the per-mail loop, right before it checks whether `target + extensions[formatCode]` already exists. The table never changes, so I'll declare it once at the top of the method next to `mails` and `subFolders`. Indexing by `formatCode` stays the same, and so does the collision rule of appending `"_" + fileCounter` before the extension, so output names should be unchanged. Any other code in the method that builds extensions on its own is worth a look, but I won't touch it here.

No new test is needed. The existing ones should pin down that nothing changed. `EachFormatConvertsTheCheckedTree` covers the extension for each format, the file-name layout test covers naming, the report test still expects "Converted: 3" and "Failed: 1", and the slow-folder test must still see its three late messages appear while the pipe blocks. If all of these pass without changes to their assertions, both the helper cleanup and the moved table behave as before.